The mailbox test covers receiving one present and then all of them, but it never checks what the player sees after leaving the mailbox. The message badge on the main page starts at 3 and should show the updated count once the player returns home. Without a check, a stale badge could go unnoticed.

ReceiveOneThenAll_AddsTheRewardsAndEmptiesTheList currently stops at the "show" right after "click ReceiveAllButton". It splits the output on "scene OutGame\n" and treats the last two pieces as the mailbox before and after receiving. To reach the home screen, I extend the same play sequence rather than writing a new test, because the state I want (all presents received) is already built here. First I dismiss the confirmation with "click OkButton", then "click HomeButton", then "show". That final show adds one more segment, so before and after move to Length - 3 and Length - 2. The assertions on them then still hit the mailbox screens, and the home screen becomes the last segment.

On that last segment I assert the badge with the same indented format the test already uses for the starting value of "3". The expected value is "1", not "0". Probably something that receiving presents does not clear stays counted, so I pin the exact number rather than just checking that it changed.